Two problems. First, when I start TrayDock from the folder I picked at install time, it should stay there. Today it may copy itself to the default home folder or rewrite the recorded install location. Second, the document name taken from a Word window title must keep its full extension: "Plan.docx - Word" should give "Plan.docx". A title that includes a folder path should give just the file name.

The startup path checks whether the running exe lives where TrayDock expects it. That check probably looks only at the home directory (TRAYDOCK_HOME or its default). It ignores the folder saved in TrayDock/install.txt under the config directory, so a copy launched from the user's chosen folder gets relocated and install.txt gets rewritten. The fix has to treat the recorded install folder as a valid home. Reading that file needs care: it may start with a BOM and carry whitespace, so the comparison has to trim before matching paths. The name-from-title helper probably cuts the extension too short. It has to keep everything before the " - Word" suffix and reduce a full path like "C:\a\Plan.doc" to its file name.

For tests, I run the built exe from a fresh directory with --mklnk into a temp .lnk. XDG_CONFIG_HOME points at a temp config holding install.txt, and TRAYDOCK_HOME points at an empty temp home. Both variables are cleared in a finally block so other tests aren't affected. The test asserts three things: the diag log reports "mklnk ok=True", no TrayDock.exe appears in the home directory, and install.txt still names the same folder once a leading BOM is trimmed. A second test checks "Plan.docx - Word" and "C:\a\Plan.doc - Word" directly.